The HL7Field attributes on our message group classes are written inconsistently. Some files pass named arguments as segmentOrder/isRequired/name, others as fieldNumber/required/hl7Name, and the argument order varies from file to file. The result is hard to read and review side by side, and these call sites break whenever the attribute's parameter names are touched. I want every HL7Field usage written in one uniform form: version, order, repeat flag, required flag, then segment name. Each property should keep exactly the same version, position, repetition, requiredness and name metadata it has today.

In this group class, each segment property (PID, OBX, ARV, NTE and DONOR_REGISTRATION) has two HL7Field attributes, one for HL7Version.v28 and one for HL7Version.v281. Both currently use named arguments: segmentOrder, repeats, isRequired, name, and version last. Other group classes spell the same information differently. One puts name and version first. Another uses fieldNumber, required and hl7Name. So the attribute is probably being lined up to a single constructor shape, and call sites that depend on particular parameter names will stop compiling or stay fragile. I'm switching this file, and the sibling group classes, to plain positional arguments in the order version, order, repeats, required, name.

I'm choosing positional over named arguments because named arguments are exactly what diverged. Every file picked its own labels and ordering. Renaming the labels to match one spelling would still tie every call site to parameter names. A short positional form reads the same in every file and lines up vertically across the v28 and v281 pairs, which makes the order numbers easy to compare. The cost is that the meaning of each slot is no longer spelled out. That is acceptable because the two enum arguments, HL7Repeat and HL7Required, are self-describing and can't be swapped by accident. The version and the name are also distinct types at their ends.

The main risk is transcription. Every value has to survive the reordering. For v28 the orders are 5 through 9. For v281 they are 73 through 77. PID stays Repeat.False and Required.True. OBX, ARV and NTE stay repeating and optional. The DONOR_REGISTRATION property keeps the name DONOR_REGISTRATION_DEO_O45, with Repeat.True for v28 and Repeat.False for v281. That pair already disagrees, even though the property is an array. I'm carrying it over exactly and not folding a behavioural change into a formatting change. It deserves its own look later. The PropertyClassification and DataMember attributes stay as they are.

Beyond this file, the other group classes using HL7Field need the same treatment. That includes the ones with the fieldNumber/hl7Name spelling and the ones that put name first, so that none depend on a parameter name that may no longer exist. I still need to check the attribute definition itself, to confirm its constructor takes arguments in exactly this order and that no other overload could bind an int differently. I also need to search for any remaining named-argument usages so nothing is left half-converted.

A test should use reflection over this class's properties, read all HL7Field attributes, and assert the full tuple for each version. For example, PID should give v281 with order 73, non-repeating, required, named "PID". NTE should give v28 with order 8, repeating, optional. DONOR_REGISTRATION should give the DEO_O45 name with the differing repeat flags. The same style of check on a sibling class, such as PID at order 53 or 133 for v281, would catch ordering mistakes made during the conversion.